The range view model in the Sentinel dashboard gives other code no way to react when one of its properties is about to change or has changed. Extension code needs hooks around each range property so it can adjust or validate incoming values and respond once they are set.

The view model for a dashboard range exposes properties such as RangeTitle, FromRange, ToRange, RangeColorCode, Opacity, RangeVesselCount and RangeSelectionSectionTitle. Their setters probably just assign a backing field and raise a change notification. Nothing lets another part of the partial class step in before or after an assignment. I plan to declare a pair of partial methods per property, named On…Changing and On…Changed, at the end of the class after the last region. The Changing method takes the new value by ref, with the property's exact type (decimal, decimal?, int? or string), so a hook can rewrite the value. Partial methods cost nothing when no body is written, so this beats adding events or virtual methods.

Declarations alone do nothing. I still need to check each setter and make it call Changing before the assignment and Changed after it. A test should confirm that a value coerced in Changing is the one that gets stored.